This connector no longer builds against the current units and rounding libraries. Their length-unit and rounding-type names have changed, so the code that picks the seat-angle rounding step and rounds the seat-angle length no longer compiles. It needs to build again, and seat-angle lengths must come out the same as before for every length unit that still exists.

RoundingValue switches on GlobalUnitSystem.UnitSystem.Length.Unit. Inch, foot and yard return a step of 1 mm. Millimetre, centimetre and a Scm entry return 0.0625 in. Any other unit returns 0, which the existing comment warns then reaches MathEx.Round as a zero step. The seat-angle length setter calls MathEx.Round with ERoundingType.EVEN on the smaller of BeamSectionBf + 8 × SeatAngleSupportWeldSize and SupportConnectionWidth. The LengthUnit members In, Ft, Yd, Mm, Cm and Scm are now spelled out as Inch, Foot, Yard, Millimeter and Centimeter, and I find no counterpart for Scm. I rename the cases and drop Scm. That unit, if it still shows up anywhere, now falls to the default branch. I keep every other unit on the step it had before. For rounding, EVEN becomes ERoundingType.MathRoundLibrary. I take this to be the same behaviour under a new name, but I still need to confirm that against MathEx.Round so the tie-breaking does not change. Sibling files are getting the same renames, for example Up becoming RoundUp.

While I'm here I remove the usings that look unused: General.Format, General.Formulas, the Connections namespace and the SteelFrameConnectionElements.Database namespace. The compiler will tell me if any of them was still needed. A test should fix the step for Inch, Foot and Yard at 1 mm and for Millimeter and Centimeter at 0.0625 in. It should also check that a sample SeatAngleLength comes out unchanged under the new rounding type, including a value that lands exactly halfway.